The level-end logic in the GamePlay2Bull script is hard to follow because of two unclear names. The integer field that guards against the win or fail result firing more than once is called `Levelint`, which sounds like a level number. The coroutine used for the final level is called `waitForLevelSuccessfull12`, which suggests level 12 although it runs for level 20. Please give both names that say what they do, and update the explanatory comment to match. Gameplay must not change at all: same latch behaviour, same panels, same timings, same saved progress.

Right now `Levelint` is a private int, set to 0 in `Start` and used as a one-shot guard in `Update`. The fail branch runs only when `palyerhealth<0 && Levelint==0`. It starts `waitForLevelFailed`, sets `LevelFailed`, and sets the field to 1. Each per-level success block, keyed on `Application.loadedLevel` with `TotalEnmyes <= 0` and `palyerhealth > 0`, sets `LevelComplete` and the field to 1 only while it is still 0. So the field is a latch that records that the level has ended. It has nothing to do with which level is loaded, yet the name reads as if it held a level index. That is easy to misread in a method that keeps comparing `Application.loadedLevel` against numbers.

The coroutine name has the same kind of problem. The level 20 branch starts `waitForLevelSuccessfull12`, and the comment there says the last level shows the coming-soon panel in place of the success panel. Nothing in the name says "last level", and the "12" points to a level that has nothing to do with it. I'll call it `waitForLastLevelSuccessfull`. I'm keeping the existing "Successfull" spelling so it still lines up with `waitForLevelSuccessfull`, which the other levels use. Fixing that spelling would make this a much wider change. For the latch I'll use `LevelEndLatch`, because the surrounding comment already calls it a latch.

I considered a bool instead of an int, since the field only ever holds 0 or 1. But that changes the type and every comparison, and this work is meant to be a rename only. I'm also not touching the fact that `StartCoroutine(waitForLevelSuccessfull())` is called on every frame while a success condition holds. It is outside the naming question and needs its own look.

Now the edge cases for a rename in Unity. The field has no access modifier, so it is private and not serialized. Renaming it therefore can't drop any inspector data or scene values. The coroutine is private too, and inside this script it is started by passing the method call, not a string, so the compiler catches every use here. What I still need to check across the project is whether anything refers to the old method name as a string, such as `StartCoroutine("...")`, `Invoke`, `SendMessage`, or an animation event. Those would fail silently at runtime and not at compile time. A quick project-wide search for `waitForLevelSuccessfull12` and `Levelint` should settle that.

Besides the declaration, the reset in `Start`, every check and assignment in `Update`, and the coroutine declaration, the comment above the fail branch needs rewording. It currently starts "Levelint acts as a one-shot latch". It should name the new field while keeping its explanation: the fail coroutine starts once rather than every frame, and a win also sets the latch, which stops the fail branch from firing afterwards.

There is no behaviour to test beyond showing that nothing moved. A check should cover three things. Dropping health below zero starts the fail flow exactly once. Clearing enemies on levels 13 through 19 still shows the normal success panel and advances the `PlayerPrefs` progress keys as before. Clearing level 20 still shows the interstitial and the coming-soon panel after the same 3-second wait. A successful compile plus that manual pass on one normal level and the last level should be enough.